On Linux and macOS, files go missing when a path is passed through clearString. It lower-cases the whole string, folder names included, so folders with capital letters no longer match on case-sensitive file systems. Only the file name should be normalised, and the folder part should stay exactly as given.

Right now clearString lower-cases the entire input, turns ß into "sz", spells out ü, ö and ä, and replaces spaces with underscores. When the input is a full path, a folder such as "Assets/Bilder" turns into "assets/bilder". Windows does not care about the case, but other platforms treat that as a different folder, so lookups fail. The fix is to take the file name with Path.GetFileName, apply the existing normalisation only to that, and put back the untouched prefix using a Substring up to p.Length minus the name length. This does mean the umlaut and space replacements no longer reach folder names either, which seems right, because those folders exist on disk under their real names.

There are edge cases to think about. With a bare file name the prefix is empty, so the behaviour stays as before. A path ending in a separator gives an empty name, and then the result equals the input. Path.GetFileName may also treat backslashes differently depending on the platform. The places that build paths and then call clearString probably need a look, to be sure they expect the folders to stay unchanged. A test should check that "Ordner/Große Ansicht" keeps "Ordner/" and normalises only the name.